When a word lookup against mw_haici_word throws partway through reading results, the open data reader is left unclosed, which can hold the SQLite connection busy and break later queries. The error path should release the reader before showing the message and returning the empty record.

Today the lookup builds a parameterized select on m_conn, declares the SQLiteDataReader inside the try block and iterates its rows. If anything throws after ExecuteReader succeeds, such as a failed column conversion inside the read loop, the catch only calls Tools.DlgShow and returns record. The reader is out of scope there, so it stays open. On a shared connection that probably blocks or disturbs the next command until garbage collection closes the reader.

I'll declare the reader as null before the try and close it in the catch when it is non-null. That covers the case where ExecuteReader itself throws and nothing was assigned. A using block or finally would be neater, but the success path between the visible hunks still needs a look to see whether it already closes the reader, and I don't want to close it twice or change that path. A test should force an exception mid-read and then check that a second query on the same connection still works.